The onboarding tests cover the garage side of the context tutorials but never the path that starts them. When a saloon reward is accepted, the game should send the player to the garage with the upgrade tutorial the first time armour blueprints arrive. It should ask for the collect-car tutorial once when car 1's first blueprint arrives, unless the upgrade tutorial is due. Neither tutorial should be asked for twice. These tests are missing. The tests also leak garage and cross-menu static state between runs. Add the coverage and make each test start clean and leave state as it found it.

Today the onboarding test class only covers what the garage does once GUIGarageModel.ShowTutorial is already set. One test sets upgradeCar and checks that the "She runs again. Go and find them!" dialogue plays, that the tutorial arrow shows after the tap, and that ShowTutorial goes back to none. A separate test sets collectCar and checks that the garage drops it without showing the dialogue. Nothing checks who sets ShowTutorial in the first place. In the game that is the saloon reward flow in the CrossMenu scene, and it can request the wrong tutorial or request one twice with no test noticing.

The other problem is shared state. ShowTutorial, GUIGarageModel.LoadToCar and LogicCrossMenu.Enters are statics. Because they live for the whole process, a test that leaves ShowTutorial pending, a nonzero LoadToCar, or entries on the Enters stack can change what the next test sees. The tap-to-continue test resets ShowTutorial by hand, which shows the leak is already known. I'll make the class IDisposable. The constructor records the three values, then sets them as a new process would have them: none, 0, and a fresh stack. Dispose puts the recorded values back and then calls the base Dispose. That way the hand reset in the tap test can go. Snapshotting and restoring is better than only resetting, because a test that runs in the same process afterwards gets back exactly the state it had.

To drive the saloon I'll reuse the CrossMenu builder that MissionTests already has. It is a private static, so I reach it through reflection rather than copying its setup. The helper marks level 2 as open and won with countWon 1 and winRewardSalon set, and shows the upper panel, since the reward flow probably needs the top bar. It then builds the scene on the Saloon state, runs ten frames, and returns the SaloonMan. Accepting the reward and running 200 frames should move the active scene to GarageScene.

The first test pins the default reward. The armour blueprint count reaches 2, ShowTutorial becomes upgradeCar, and after ProgressCokies.Load the saved flags show showFirstGarage true and showCollectCar false. Loading from disk checks that the flags were actually saved, not just changed in memory. A theory then sets the reward's first item Suma to the number of car 1 blueprints. It restores Suma in a finally, because that reward object is shared config. The cases are: 3 blueprints with upgrade already shown gives none, since it is not the first blueprint. 1 blueprint with upgrade shown gives collectCar. 1 blueprint with upgrade not yet shown gives upgradeCar, which wins. 1 blueprint with both already shown gives none. In every case showFirstGarage ends true, and showCollectCar ends as collectShown or carBlueprints == 1. So the collect flag is marked consumed even when upgrade wins, which matches "once" in the intended rule.

On the garage side I'll merge the two existing tests into one theory over the pending tutorial. It also checks GUIUpperPanel.Instance.ButtonsInteractable. The top bar is locked while the upgrade dialogue shows and unlocked when there is no dialogue. For upgradeCar, previewButton is hidden during the dialogue, and the tap brings back the arrow, the preview button and the interactive top bar.

Whether the saloon and garage code already behaves exactly this way, especially the rule about when the collect flag is consumed and the locking of the top bar, still needs a look when these tests first run.